When the city opens, its display controller loads the ground models and the building models from the city's prefab setting. Buildings are currently loaded through the same path as grounds. That path replaces the ground list on each call, so the controller ends up keeping only the buildings on the ground list and loses track of the grounds. The buildings are also never recorded as buildings. Each model should be kept on its own list, grounds with grounds and buildings with buildings. The display root should still be turned as before and should be removed when the city is left.

Inside its load callback, CityDisplayObjectController picks an index by quality. When ConfigSystem.SuggestionQuality is 1 or less it uses 2, otherwise 0. It then calls CreateCityGrounds twice, once with the ground prefab list and once with the building prefab list. The comment next to it already admits the flaw: CreateCityGrounds replaces _groundObjList, so after the second call the list holds only the buildings. The grounds loaded first are no longer referenced by the list, and _buildingObjList never gets the buildings. Whatever later walks those lists per category sees the wrong objects.

The fix is to send the building list to CreateCityBuildingObject in both quality branches, so grounds stay in _groundObjList and buildings go into _buildingObjList. I could instead change CreateCityGrounds to append rather than replace. That would keep the grounds, but buildings would still sit on the ground list, and the per-category split the controller already declares would stay wrong. Putting each category through its own creator matches the two fields and lets me drop the warning comment. I still want to confirm that the building path parents its instances under the same display root and applies the same turn as the ground path. The test relies on both models ending up as children of one root.

No test currently sets up the city's display setting. The test helper City.Enter only takes building slots. I'll add an overload that takes an action on CityPrefabData and have the existing Enter forward to it with null. The action runs right after AddBuiltins, on the third-from-last added builtin, which is the object for CityPrefabData.PATH. This comes before the building setting is filled, so the prefab data is configured before anything loads.

Quality is an edge case. The branches read different quality indices, so the test registers both models with AddGeneral, shared by every quality. That way the outcome does not depend on SuggestionQuality. The model assets are plain GameObjects appended to the EssentialBuiltinInfo builtin assets. They have to come out again in a finally block: removed from that list, released from AssetLoader.AssetRequests, and destroyed immediately, so later tests are not polluted even if an assertion fails.

The test should pin several things. It waits a bounded number of frames for a "CityDisplay" object with exactly two children. It checks that the root's Y rotation is -45 degrees, read as eulerAngles.y minus 360. It reads _groundObjList and _buildingObjList by reflection and expects exactly "Ground(Clone)" and "Hall(Clone)" respectively. With the old double CreateCityGrounds call, the ground list would probably hold only the hall and the building list would be empty, so these checks catch the regression directly. Finally, after City.Leave and one more frame, the root must be gone, which shows that leaving the city tears the display down.